In PackagerBalance, the local that holds the packager work-speed option is named driveFactor. The option it reads is called PackagerWorkSpeed, and the comment above it calls it the work-speed value. Rename the local so it matches, making the per-frame update easier to read. Behaviour must not change.

The per-frame method reads Options.PackagerWorkSpeed.Value once into a local and passes it to DriveAll(Roster.Packagers, ..., Specs) and then to DrivePackaging for each packager in the loop. The comment says the value is read once so that DriveAll and every DrivePackaging call in the frame use the same work-speed value. But the local is named driveFactor, which hints at some derived factor rather than the raw option value. I will rename it to workSpeed so it matches the option and the comment.

This is a pure rename inside one method. The single read before the loop stays, as does the per-packager try/catch with the "bal-packager: packaging speed " failure message. No other file refers to this local, so nothing else has to change. Existing behaviour checks should still pass. The main point a test would pin down is that the option is read once per frame and the same value reaches both calls.